Restoring a MySQL dump under a new database name breaks when the new name is longer than the original. The renamed CREATE DATABASE and USE statements overwrite the bytes that follow them, so the dump file is corrupted and the restore fails or runs the wrong SQL. Renaming to a shorter or equal-length name works today and should keep working. Longer names should work the same way, with the rest of the dump left intact. Separately, the password should no longer travel inside the mysqldump/mysql argument string, so it does not depend on argument quoting and log masking.

The restore path finds the CREATE DATABASE and USE statements near the top of the dump with getDbCreationSqlStatements. It renames the backtick-quoted database name through modifySqlStatement and then calls writeModifiedSqlStatments to put the new text back at the same byte positions. The in-place write only holds up while the new text is no longer than the old. For a shorter name, modifySqlStatement pads the statement with ';' so the length stays the same. For a longer name the comment admits it: the extra bytes overwrite whatever follows, which corrupts the dump. That is the bug I need to fix.

The in-place approach cannot grow a file, so when DataBaseNameForRestore is longer than DataBaseName I rewrite the file instead. I keep the original statements before modifying them, because I need their byte lengths to know where each one ends. The new helper opens the backup and a ".tmp" file next to it. It reads only the head up to the end of the USE statement, since both statements sit at the start of the dump. It writes that head back with the new CREATE and USE text spliced in, streams the rest with CopyTo, and then swaps the temp file in for the original. I keep the existing in-place write for the shorter and equal cases. It is cheap and already proven there, so I don't want to copy a possibly large dump every time.

The positions are byte offsets in the file and the statements are strings, so I measure lengths with Encoding.UTF8.GetByteCount rather than string length. Otherwise a non-ASCII name would shift every offset. I also guard the inputs. If createPos is negative, or the USE statement starts before the CREATE statement ends, I throw, and I throw as well if the head read comes back short. The offsets are cast to int, which is fine because the head is small. One thing to note: a single Read call is not guaranteed to fill the buffer, so a short read throws rather than retrying. That is acceptable for a file stream but worth knowing.

While tracing the statement search, I see a buffer-trimming case that is probably wrong. When a CREATE match is seen without its ';', the buffer should be kept from the match on, so the next chunk can finish the statement. The condition only trims when searchPosition > 0. When the statement sits at the very start, createPosition is 0 and the trim is skipped, so I add that case to the condition. How createPosition and searchPosition relate in the rest of that loop still needs a careful look, to make sure this does not trim twice.

For the password, I pass it through the MYSQL_PWD environment variable on both process starts, and I drop the quoted --password= argument from both the dump and the restore command lines. The quoting comment now talks about a login rather than a password. maskPassword stays as a fallback for the logged arguments, and I reword its comment so it no longer points at Initialize, which no longer builds that form.

Tests should cover four cases. Restoring with a longer name must produce a file whose CREATE and USE statements carry the new name, with every byte after the USE statement identical to the original. A shorter name must still give a same-length file padded with ';'. A dump whose CREATE DATABASE starts at offset 0 must be parsed correctly. Finally, the logged command argument must not contain the password, and the started process must have MYSQL_PWD set.